The one-shot timer helper in PatternViewer.Helper names its DispatcherTimer field after "selection". That name fits only one caller and misleads anyone using the helper for other delayed callbacks. The field should have a neutral name so the class reads as a general-purpose helper.

TimerHelper stores a delegate, creates a DispatcherTimer with a 100 ms interval, enables it at once, and on the first tick disables it before calling the delegate, so the callback fires once. The field is called selectionTimer, which suggests the class exists only for selection handling. Nothing in the class is selection-specific, so the name misleads readers. I am renaming it to timer, which matches the existing timer_Tick handler. I am not renaming the class or changing its behaviour, because the interval, the enable-on-construction and the disable-before-callback order are all fine as they are.

The field is private, so the rename stays inside this class and no caller changes. Comments or related files elsewhere probably still refer to a selection timer and need a look. Behaviour does not change. A test, if one is worth writing, should check that the delegate runs exactly once after about 100 ms on the dispatcher.